The sign-in tests carry their own copy of the first-start setup (consent, picking 天津 and a year, copying the data folder) and their own polling helper. Other test classes repeat the same code for their provinces. When a first start goes wrong, these steps fail quietly and only break later. The request check also looks through every request the shared server has logged, so a line left by an earlier test can make an assertion pass. I want the sign-in tests to use the same prepared-start setup as the other classes, and each request assertion to count only what its own phone sent.

Right now SignInTests builds a static Lazy that starts a fresh Phone, taps 同意, 天津, the first year from BackendState.Years() and 确定, waits for "/tianjin/#/home" and keeps the data directory. Start then copies that directory file by file into a new temp folder and starts a Phone on it. None of the WaitFor results in that first start are asserted, so a start that stalls only shows up later as a confusing failure. Until polls at most 200 times with a 50 ms sleep, so its real limit also depends on how long each check takes. The other test classes have almost the same Lazy, copy loop and Until, one per class.

I'm moving all of this into a shared static helper that every class can use. It keeps one lazily made first-start folder per province, held in a concurrent dictionary so parallel classes don't race to create it. It asserts each wait during the first start, copies the folder, and offers an Until that stops after a stopwatch limit rather than after a number of tries. SignInTests then only needs Start to call Prepared.Copy(Prepared.Chosen("天津")) and still assert the tianjin home screen. SmsCode, Requested and ArtViewStored keep their meaning and call Prepared.Until. The System.IO and System.Threading usings and the local Lazy go away.

The real fault is Requested. Phone.State.Requests is one log shared by the whole run, so "GET /tianjin/api/v1/member/list 401" or any other line from an earlier test can satisfy a later assertion. I'll store the request count in a static mark at the very start of Start, before the phone launches, and have Requested look only at the entries after it. That keeps the phone's own startup requests, which tests may depend on, and drops everything before them. Tests inside one class probably run one after another, so a single static mark is enough here. Phones in other classes can still add lines after the mark, though, so this cuts down false passes rather than ruling them out. Any test that starts a second phone moves the mark, which seems right because its later checks concern that phone.

I'm also dropping TheBearerTokenIsSentOnceLoggedIn. As far as I can tell it only checks ArtViewStored after logging in, and I expect other tests to cover that, but I need to confirm it before I remove it. To verify the change, the sign-in tests should still pass as a group, and each Requested assertion should fail when only an earlier test sent the matching request.